Cutlist parts are missing their material, so later steps that look up a part's material come up empty. Material names containing characters that are invalid in paths also break the per-material output folders. Each part needs to carry its material, and folder names need to be valid.

When the cutlist is read, each part row gets a PartId, MaterialId, FileName, Qty and Rotate, but nothing fills the Material column. Anything downstream that reads the part's material, such as the Mastercam round trip that compares part.Material, probably sees nothing. I'll set partRow["Material"] from the material object already in scope at that point. Separately, where the material row is built, SafeName is just a copy of the raw Material text. SafeName is what I expect names the output subfolder (for example "Birch"), so a name containing path-invalid characters fails there.

I'll keep Name as the user's text and run SafeName through UtilityService.Instance.RemoveInvalidCharactersFromPath rather than scrubbing Name, so display and matching stay as they are. A plain name like "Birch" passes through unchanged, so the existing output paths still hold. Tests should pin down that a parsed part reports its material. They should also check that a material with invalid characters yields a usable folder name. Other callers of SafeName still need a look.